On a device whose locale uses a decimal comma, such as German, the version numbers in the server check reply are misread. "1.5" and "2.25" do not parse as the server meant them. Separately, restoring by uid when that uid has no cloud save yet should leave the player's local save untouched. Both should hold, and the service tests should cover them.

ServerCheck splits the reply on commas and reads SERVERVER and SERVERBUILDVER with a plain float.Parse. That follows CultureInfo.CurrentCulture, so under a locale like de-DE the "." in "1.5" is not the decimal separator, and the parse either fails or gives the wrong value. The server always sends invariant-format numbers, so I pass CultureInfo.InvariantCulture to those two parses. The integer fields are left as they are. In the existing server-reply test I switch CurrentCulture to de-DE only around ServerReplies and restore it in a finally block, so that other tests keep their culture. The asserts that follow still check UPDATED, TS and the versions.

In SocialController, OnSavedGameDataUIDRead writes the bytes with ES2.SaveRaw whenever the status is Success. A uid that has no save yet probably returns null or empty data, and that would wipe the character file before every reload. I require data to be non-null and non-empty as well. The test calls LoadSaveFromUID("nobody") and checks that the apple and the 5 gems are still there.